The left-click handler in FreeDistrictImprovementWorldPlacementCursor is hard to read. Its locals are called service, service2, service3, agency and num, so you have to trace every assignment back to learn that they hold the game service, the player controller repository, the audio event service, the treasury department and the queued free borough stock. Please give them names that say what they hold, so the cursor-closing rule can be checked at a glance. The behaviour must stay exactly as it is: the same order is posted, the same sound plays, and the cursor closes under the same conditions.

When HighlightedCursorTarget is set, the left-click branch gets IGameService and asserts it is non-null. It then gets IPlayerControllerRepositoryService from the game's services. If that is present, it works out the world position of the target, builds an OrderQueueConstruction for the city, posts it through ActivePlayerController, and plays the DistrictImprovementConstruction audio event. After that it asks DepartmentOfTheTreasury for the city's QueuedFreeBorough stock. If the stock is exactly 1.0, or the constructible is unique, it calls Back(). The logic is correct. Only the names are opaque: service, service2, service3, agency and num tell the reader nothing.

I will rename each local after its type or meaning: gameService, playerControllerRepositoryService, audioEventService, departmentOfTheTreasury and queuedFreeBoroughStock. Naming after the type matches how the espionage screen's modal panel locals are being cleaned up in the same pass. I will not restructure anything, for example by moving the treasury check inside the null guard or inlining the out variable into the condition. The existing comment records that the stock is read after the order is posted and that a value of exactly 1 closes the cursor, and that ordering has to stay as it is. The out parameter also still needs a declared local, because this code uses the older out syntax.

The edge cases are all about keeping behaviour the same. The treasury lookup and the Back() check still run when the repository service is null, as they do now. The comparison stays (double)queuedFreeBoroughStock == 1.0 and is not loosened to a tolerance or changed to <=. The cast to DepartmentOfIndustry.ConstructibleElement and its null check stay unchanged. Every local is scoped to this case block, but in C# a local can still shadow a field of the same name, so scoping alone does not rule out a clash. base.GlobalPositionningService keeps its existing spelling because it is not a local.

Nothing else needs to change. A test, if one is practical, should pin down three things. One click posts a single OrderQueueConstruction with the city's empire index, GUID, element and target position. The cursor goes back when the queued stock reads 1 after posting. The cursor also goes back for a unique element whatever the stock is. A compile plus a manual placement check is probably enough.